The audit trail records new and modified profiles under the profile's description. It should record them under the profile's key instead. The key is what identifies a profile in the system, so whoever reads the audit trail can tell exactly which profile was added or changed.

The 'INSERTANUEVOPERFIL' and 'UPDATEDEPERFIL' routines build AV117TextoAudita as "Agrega perfil " or "Modifica perfil ", followed by the trimmed AV79PrfDesc. They then call auditoria with code 25. The description is free text, so it can repeat or change over time, and the entry may not point to a single profile. AV76PrfClave holds the profile's key. Using it in both routines makes the entries identify the profile unambiguously. I keep the prefixes, the trim and code 25 as they are, so that only the identifying part of the message changes.

I need to check that AV76PrfClave is filled by the time both routines run. This matters most on insert, where the key has to come from the form and not from a later lookup. I should also look at whether any other routine on this page, such as a delete, still logs the description, so that profile entries stay consistent. A test should save and then edit a profile, for example ADMIN with description "Administradores". It should assert that the audit text reads "Agrega perfil ADMIN" and "Modifica perfil ADMIN", and that the description does not appear.